The server-mode test for IsPossibletoPlayStage mixes two concerns: the day rollover and the stage key. Its name promises both but reads unclearly. It should cover only the key: it opens a stage past today's goal and stays kept until used.

Right now the test sets the server clock to 2024-03-05 10:00 and a level-set count of 5. It first puts the last-stage date a month back and expects 1 for stage 6. Then it moves the date to earlier the same day and expects 2 before turning the key on with SetIK(true). So the test checks the day-boundary rule and the key rule together, and a failure in one hides the other. The name, "UsesTheServerDayAndKeepsAnUnusedKey", says little about what the key does.

I'll drop the month-old date case. That leaves the scenario starting from a same-day date, where stage 6 sits past today's goal and returns 2. The key assertions that follow stay as they are. I'll rename the test to say what it pins down: a key opens that stage and is only spent when used. The day-rollover case still needs its own coverage. I should check whether another test already asserts 1 for a previous-day date under server time, and add one if it doesn't.